The personal profile dialog has four tabs at the top: clinic info, personal info, edit password and parameter settings. Clicking them does nothing, so only the close button works. Each tab should show its own page, and the clinic page should appear as soon as the dialog opens, so users can view and edit their profile data.

Right now InitButtonClick only wires closeButton to OnClose. The view holds no references to the tab toggles, so selecting a tab never reaches the controller. I'll have the view look up the four Toggles under Tabs, plus the MainContent container, the same way it already finds CloseButton. Then the controller subscribes each toggle to OnToggleValueChanged with the matching UserProfileContentType. I react only when isOn is true. In a toggle group, switching tabs also fires the deselected toggle with false, and without the check that would load the page that is being left.

onValueChanged does not fire for the state a toggle starts in. So if the clinic toggle already starts on, I call the handler for Clinic directly, so the first page appears when the dialog opens. OnToggleValueChanged and the per-type content pages probably still need work so that each page is created only once, with inactive ones hidden. The tests should pin down four things. The clinic page shows on open. Only one page is visible at a time. Going back to a tab reuses the same instance. MainContent ends up with four children after every tab has been visited.